When a demand document is scanned and linked while there is no current model, the linking step fails with a null reference. Linking should still mark the document as found and report it as linked, skipping the model updates when no model is present.

Right now, once a demand document is found, the code sets IsFound and builds the "{0} linked." message. Then it calls GrasslandDynamicHelper.SetProperty on this.currentModel.Dynamic for LinkedDocument and LinkedDocumentId without checking this.currentModel. When currentModel is null, reading .Dynamic throws. The Remark handling that follows is already guarded, because it only runs when this.currentModel is GrasslandDocumentable, and that test is false for null. So the two property writes are the only unguarded use of the model in this part of the code.

I'm putting the two SetProperty calls inside an if (this.currentModel != null) block. IsFound and Message still get set, and the Remark logic stays as it is. I'm not returning early or clearing IsFound, because the document really was found, and the message should still reach the user. A test should run this path with a null currentModel, expect no exception, and check that IsFound is true with the linked message. A second test with a model present should check that LinkedDocument and LinkedDocumentId are still written.